When the very first bonus history entry for a holding post is saved with a beginning date of today or earlier, the post's bonus stays at 0 instead of taking the entered value. The first valid entry should become the bonus, since posts start with no history.

Right now the bonus is computed as model.Value only when model.BeginningDate is on or after oldHistoryWithBeginningDateQuery?.BeginningDate and no later than DateTime.UtcNow.Date. When no other entry exists, that lifted comparison against null is false. The fallback oldHistoryWithBeginningDateQuery?.Value is then null, which ends up as 0. So a brand-new post can never get its first bonus through this path. The existing comment even records this as intended, but it is the bug.

I'm replacing the null-conditional comparison with an explicit null check, so the lower bound applies only when an earliest other entry exists. With no prior entry, only the "not in the future" check remains. A future-dated first entry still falls back to null, so the bonus is still 0, and the comment needs to say that. A test should create a post with a statistic but no history, PUT a HoldingPostStatisticBonus entry dated today, and assert the bonus equals the entered value.